The helper that returns the current XY value of a dynamic block's two-way parameter, XyHienTai, hands back a named tuple of two doubles called Ngang and Doc. Every caller then has to deconstruct it or use those Vietnamese field names, and then rebuild a Vec2 itself to do any geometry. I want the helper to return the project's ordinary 2D vector, with X as the horizontal value and Y as the vertical one. That makes it consistent with the rest of the geometry code and lets callers use it directly. Behaviour must not change.

Right now XyHienTai returns the tuple (Ngang, Doc). It either reads both values from the stored parameter value through DocHai, or falls back to the absolute X and Y offsets between HandlePoint and BasePoint. Its callers use it in four places. One is the grip-position code, which deconstructs the tuple into h and v and builds a Vec2 scaled by the sign pair from DauXy. The second is the Xy case of the displacement calculation, which subtracts the original absolute offsets and multiplies by XyMultiplier. The third is the scale-factor path, which reads only the Ngang member. The fourth is the array setup, which feeds h and v into the column and row lengths. Two of these end up working with Vec2 anyway, so the tuple is only an extra step there.

I'll change the return type to Vec2 and build it with new Vec2(h, v) in the DocHai branch. In the fallback branch I'll build it with new Vec2 from the same two Math.Abs expressions. The summary comment should say that X is horizontal and Y is vertical, so the meaning of the old names isn't lost. The values stay exactly the same; only how they are packaged changes.

I thought about keeping the tuple and adding a Vec2 overload, but two ways to get the same thing would be redundant. I also thought about changing DauXy to return a Vec2 at the same time. DauXy is private and its (sx, sy) deconstruction reads fine, so I'll leave it alone and keep this change small.

The call sites need care. Where the tuple is deconstructed into h and v, I'll bind a single local xy and use xy.X and xy.Y. In the displacement expression, the X component must pair with the HandlePoint.X and BasePoint.X offset and m.X, and Y must pair with the Y terms. Swapping them would give wrong grips with no error. In the scale factor, .Ngang becomes .X, and the denominator still uses the X offset. In the array code, xy.X goes to dai with the column direction (sx, 0), and xy.Y goes to daiHang with the row direction (0, sy). That keeps the ordering the tuple had. XyHienTai is public, so anything else in the project that deconstructs it or reads .Ngang or .Doc will stop compiling. I still need to search for other callers. If Vec2 supports deconstruction they might still build, but reading the named members won't.

There are no new edge cases. The fallback is still absolute offsets, the parse path still returns exactly what DocHai produced, and a degenerate offset is still guarded by Math.Max(Nho, …) in the scale code. Vec2 is a value type holding the same two doubles, so there's no precision difference.

A test should pin both branches. With a parsable "h;v" value, X should equal h and Y should equal v. With an unparsable value, X and Y should equal the absolute handle–base offsets. A handle placed below and left of the base is a good case, because the absolute values and DauXy's signs must still combine into the same grip position, displacement and array lengths as before. A simple regression check is that the grip position for a known parameter and stored value is unchanged.